In this connection's bolt hole-type dropdown, the labels and the stored values disagree. The second and fourth labels save each other's hole type, so picking one option gives a different hole type. Each option should save the type its label names, and match the other connection editors.

Right now the list pairs DROPDOWN_JOA_0000009C with Standard, 9D with LongSlot, 9E with ShortSlot and 9F with Oversize. Across the connection view-models the 9C–9F strings are used in a fixed order: Standard, Oversize, ShortSlot, LongSlot. Many sibling lists are being corrected to that same order. So here 9D and 9F carry swapped enum values. A user who picks the second entry gets a long-slotted hole, which probably changes the bolt checks. The fix is to swap the two enum values so the pairs become Standard/9C, Oversize/9D, ShortSlot/9E, LongSlot/9F. I leave the string keys and their order alone, because the displayed order is what users already see.

Saved models that stored LongSlot or Oversize values stay valid enum values. What they mean does not change; only the label attached to them does. Other connections have worse errors, with duplicate values and missing LongSlot, and I fix those separately. A test should build each hole-type list and check two things: it covers all four HoleTypes exactly once, and each value sits with its matching label key.